The common Scrum library has small readability problems: misspelled and vague names, and a redundant-looking cast in the ProjectCollection constructor's diagnostic logging. I want these tidied so the code reads plainly, without changing any behaviour or the logged messages.

In the ProjectCollection constructor, the diagnostic block logs the project name, then logs "Is null" or "Not null" by comparing tfsProject to null, then logs whether the project is a Scrum project. The null check casts tfsProject to object first. That cast is noise here. It matters only if the project type overloads ==, and I still need to confirm that it doesn't. The line just before it already reads tfsProject.Name, so a null tfsProject would probably throw there before the check ever runs. I'll compare tfsProject to null directly and leave the messages and the IsScrumProject line as they are.

This fits a wider naming cleanup elsewhere in the library. That includes fixing interationPath, replacing areaPath with sprintPath where the value is really a sprint segment, dropping the unused title in CreateIterationPath, and renaming MyHandler, dr and realThing to clearer names. A test should confirm that the constructor still logs "Not null" for a real project and that the message texts are unchanged.